The host tests cover the project list (B1, B2) and a project's detail screen (B6), but nothing checks the tags behaviour on that detail screen (B5). A user who types tags for a project, saves them, and later reopens the project should see the same tags, with no pending save offered. This needs to be covered by the host tests so a regression in saving or reloading tags gets caught.

The existing tests run the list through HostRun with the OpenList script and a prepare step that writes Survey7.pdt into the device's files directory. They then assert on the rendered screen, for example the "Survey7" name in ToDoFileNameText, the add FAB and the menu pane. The B6 detail screen is exercised, but saving tags on the detail screen and getting them back on reopen is not checked. I'll add a host-level test in the same style rather than a narrower unit test, since the behaviour spans several steps: opening the detail, saving, leaving with back, and reading the stored value when the screen opens again. I'll also change the class summary to mention B5.

The script long-clicks row 0 of recycler_view_todo_selection to open the detail, types "north" into project_list_item_edit_text and clicks project_detail_menu_save. It then goes back and long-clicks the same row again, with waits between the steps so each screen settles. The assertion has to use HostRun.LastScreen for ProjectDetailActivity so it reads the reopened screen, not the first one where the text was typed. I'll pin two things on that screen. The edit text shows "north", and project_detail_menu_save is absent. The save action is probably shown only while there are unsaved edits, so its absence also confirms that the loaded value matches what was stored.